When more item codes are configured than there are columns in the detail grid, loading the view fails. A positional read into the column collection goes past the end and throws. The load should complete instead, and every item that matches a grid column should still get its caption and visibility applied.

The loop runs over every row of dtzd, the item list sorted by sortno. For each row it looks up the grid column by field name with ColumnByFieldName, which returns null when nothing matches. On every pass it also reads grid_d.gridview.Columns[i].FieldName into ss. That indexed read assumes the grid has at least as many columns as there are configured items, and the existing comment even says so. Once the item count exceeds columnscount, Columns[i] is out of range and the whole load throws. This happens even though the name-based lookup already copes with items that have no column.

The smallest fix is to guard only that read, so ss is set only while i is below columnscount. I'd rather not cap the loop at columnscount. That would silently drop later items that do match a column by name, when matching is what the lookup is meant for. Past the bound, ss just keeps its previous value, so I should check what else reads ss. I'll also rewrite the comment, which currently states the opposite rule. A test should load more items than columns, confirm no exception is thrown, and check that a matching item beyond the column count still gets its caption applied.